Reading query-string values in the page navigation handler and in DownloadAndApplyTemplate is needlessly hard to follow. Each lookup first copies a GlobalVariables key into a reusable local variable, reassigns it for the next key, and then passes it to GetStringValueFromQuerryString. That extra variable adds noise and makes it easy to pass a stale key by mistake. The lookups should read each key directly where it is used. Behaviour must stay exactly the same: the same plugin, PI mode and product values are read, and the same decisions follow from them.

Right now both the navigation handler and DownloadAndApplyTemplate declare strPropertyName as string.Empty. Before each GetStringValueFromQuerryString call they set it to a GlobalVariables constant (QSTRING_PLUGIN, QSTRING_PIMODE or QSTRING_PRODUCT) and then pass the variable in. The variable has no other job in the visible code. It is only a temporary holder that gets overwritten between calls, so a reader has to trace which key is current at each call. A misplaced reassignment would silently read the wrong parameter.

I'll pass the GlobalVariables constants straight into GetStringValueFromQuerryString and drop strPropertyName from both methods. The lookups then say which key they read, and there is no shared mutable state between them. I considered keeping a local but making it a per-call const or a descriptively named variable. That would still be indirection for no benefit, because the constants are already well named. The call order stays the same: plugin then PI mode in the handler, PI mode then product in DownloadAndApplyTemplate. Evaluation and results don't change. Before removing each declaration I should confirm nothing later in either method still uses strPropertyName, since a leftover use would stop the build.

This is pure refactoring, so a test should pin down that for a URL carrying the plugin, PI mode and product parameters, the handler still reaches the ApplyOptionsForm branch when the plugin is Y and the mode is one of the listed values. It should also check that DownloadAndApplyTemplate still sets GlobalVariables.STRING_PRODUCT_NAME to the product value from the URL.